When zipping a report's files and folders, a file that cannot be added is only logged and skipped, so ZipFilesAndFolders still returns true and a partial archive gets sent as though it were complete. A failure on any single file should make the whole zip operation report failure, so the caller can fall back to sending the report unzipped. The half-written package must also not be left open and blocking later cleanup.

Right now AddFileToZip catches InvalidOperationException and every other exception, logs them, and returns normally. AddFilesAndFolder likewise logs and swallows whatever goes wrong at its level. ZipFilesAndFolders therefore sets returnValue to false only when opening, flushing or closing the package throws, which is what its doc comment says. A missing or locked file leaves a package with a silent gap and a result of true. I want these failures to reach ZipFilesAndFolders. The simplest way is to keep the log calls in AddFileToZip and AddFilesAndFolder, so each still records where it failed, and rethrow with a bare throw so the stack is kept. I don't want to add a bool return to each helper, because every call site would have to check it, and a missed check would quietly swallow errors again.

Once an exception propagates, the package is still open when control lands in ZipFilesAndFolders's catch. The caller probably deletes the zip file after sending the unzipped report, so I close Zipfile there, guarded by a null check and its own empty catch so a second failure can't mask the first. Both doc comments need updating to say that errors now propagate. A test should add a folder holding one file that can't be read and check two things: the method returns false, and the zip file can be deleted afterward.